The standing order audit and requisition audit screens are being replaced by reworked versions. The main window's report menu still opens the old standing order and requisition audit forms. Both entries should open the new screens, unfiltered and modeless as before, so the old forms can be retired.

Today OpenFourthReportMenuItem creates a StandingOrderAuditForm and OpenNinthReportMenuItem creates a RequisitionAuditForm, both with no arguments. Each handler shows the splash, builds the form, closes the splash, and hands the form to WinFormsHelpers.ShowModeless. The audit screens now exist as StandingOrderAuditView and RequisitionAuditPage. These take an entry filter, with extra constructors that turn a list of ids into that filter. The billing callers move to those id-list constructors. The menu is the one place that wants every audit entry, so it should use the parameterless constructors. I still need to check that both new types keep one that shows everything.

I will only swap the type in each handler. The splash order and the ShowModeless flags stay the same, because the splash must still close before the window appears. I will not add a filter here, since the menu has no selection to narrow by. A test should check three things. Each menu item opens the new window, modeless and unfiltered. The splash is gone once the window shows. The billing dialogs show only entries for the ids passed in.